The hex-entry key filter in the KeyPress handler uses two one-off locals and checks the upper-cased character in two different ways within one condition. This is hard to read. I want the logic tidied into one consistent form, with exactly the same keys accepted and rejected.

Today the handler skips digits. For any other key it stores char.ToUpper(e.KeyChar) in a local ch and compares ch against 'A', but it calls char.ToUpper(e.KeyChar) again inline for the 'F' bound. Inside that branch it holds the result of comparing e.KeyChar with Convert.ToChar(8), the backspace character, in a local called comparison, and it sets e.Handled when that result is nonzero. The two halves of the range check are written differently, and both locals are used exactly once. I plan to inline both so the range check is written one way and the backspace test reads as a single condition.

This is a behaviour-preserving cleanup. char.ToUpper is pure, so calling it twice changes nothing. Lowercase a–f still pass, and the comment about the box upper-casing them still holds. Digits, A–F in either case, and backspace are still let through, and every other key is still marked handled. A test should cover each of those groups, plus a boundary key like 'g' or 'G'.